Two local names in the network service read poorly and slow down anyone tracing the room-variable and protocol setup code. The set of room variable names already passed to listeners is called as if it were a verb phrase. The protocol configuration object is still named as a "util" although it is a config. Rename both so the code says what they hold, with no change in behaviour.

In the room-variable handler, a local called handleVariables holds the set of variable names already delivered for a room. It is filled from _handledRoomVariables, used in an Except to drop repeated names, defaulted to a new HashSet, added to after the listeners run, and stored back. The name reads like an action, not a record of what was handled, and it sits beside a field called _handledRoomVariables. Renaming it to handledVariables matches that field and the comments about names being recorded. In the protocol setup, the GameServerProtocolConfig instance is called protocolVersionUtil, yet it supplies both ProtocolVersion and NetworkExtensions. protocolConfig fits the type and both uses.

Both variables are locals, so nothing outside their methods depends on the names and no other file needs to change. The main risk is missing one use, which leaves a compile error rather than a hidden fault. That means the declaration, the out argument, the Except, the null-coalescing default, the Add loop and the write back into the dictionary in the first method, plus the declaration and the two property reads in the second. Behaviour stays identical, including filtering of repeated names and recording names even when a listener throws. No new test is needed. The existing build, and any tests that cover room-variable filtering, should pass unchanged.